In the band properties window, after I pick a data source from the "..." popup list, the first click on "..." does not open the list again; I have to click it twice. The first click after a pick should reopen the list, because having to click twice is confusing.

When a node is clicked in SourceForm, tvSource_NodeMouseClick passes the source to the owning RangeForm through SetSource and then calls this.Close() directly. The RangeForm "..." handler probably keeps track of whether the popup is showing and toggles it on each click. Closing the popup from inside leaves that tracking out of date, so the next click is spent "hiding" a list that is already gone. Rather than reach into RangeForm's state or add a reset method, I will close the popup by performing a click on the owner's button, found with Controls.Find. That way the form's own toggle logic stays the only thing that opens and closes the popup. The control name it looks up is unclear, so I need to confirm that it really is the "..." button. The [0] index will throw if the lookup ever misses.

To test this, the CommandHelper.Range helper needs a hook that runs after the pick and before btnOK_Click. I am adding an optional Action<RangeForm> that defaults to null, so existing callers keep working. The test picks "措施项目", calls btnSelectSource_Click once, and asserts that sourceForm is Visible. It also asserts that after OK the zone's SourceName is still "措施项目".